In the SAP calculation set tree under "Бурение", two entries are wrong. The item labelled "МТО: прочие материалы" points to the casing-pipe-and-fittings identifier, so "other materials" costs get recorded against the wrong category. The project-documentation item is also labelled "Подрядчик по ЗБС", which duplicates another entry's name and misleads anyone reading reports or picking a category. The fix should give "other materials" its own distinct id and make the project-documentation entry display "Проектная документация", so reports classify and label these costs correctly.

Right now the drilling children of the calculation set list are built inline as TblSapCalculationSet objects, each with a dbid, uidParent = Бурение and a display name. The "МТО: прочие материалы" entry reuses БурениеМтоОбсТрубаИОснастка as its dbid. That name suggests casing pipe and fittings, not "other materials". Unless that identifier is meant for this node, any mapping keyed on dbid puts "other materials" in the pipe-and-fittings bucket. Separately, the БурениеПроектная_документация entry has an obviously copy-pasted name, "Подрядчик по ЗБС", which is the same as the БурениеПодрядчик_ЗБС entry just above it.

The name fix is trivial: set it to "Проектная документация". For the dbid, I want a dedicated БурениеМТО_прочие_материалы that follows the МТО_ naming used by its siblings. I'd rather introduce a proper identifier than keep borrowing the pipe one and only relabel it, because the point is to separate the two cost categories. The new constant has to be declared next to the other Бурение ids, probably with a fresh unique value. Anything that was looking up БурениеМтоОбсТрубаИОснастка for "other materials" needs a review. That includes SAP account mappings and any seed or migration data for stored rows that already carry the old id. Whether pipe and fittings should keep their own node somewhere also needs a check.

A test should confirm that every dbid under Бурение is unique and that no two children share a display name. It should also check that the "other materials" and project-documentation nodes resolve to the expected ids and names.